Under Mono 6.8 our WCF client still crashes now and then when several threads talk to services at once. We see SIGSEGV inside TempAssembly, and sometimes "Invalid serialization assembly". The existing guard only covers XmlSerializer operations whose reply carries headers, and it makes a fresh XmlSerializer for every reply header outside that guard. Operations without reply headers, and new client instances, still compile serializers in parallel. I want every XmlSerializer operation's message writing and reading serialized, and reply headers still filled correctly, so test runs and production clients stop crashing.

Today the endpoint behavior walks each operation and skips those whose sync or begin method lacks XmlSerializerFormatAttribute. For the rest it looks at the messages and wraps op.Formatter in ReplyHeadersFormatter only when an output message has a MessageType and at least one header. The formatter takes a shared lock, jedanPoJedan (a plain New Object), around SerializeRequest and around the inner DeserializeReply. It then leaves the lock and, for each reply header, builds a new XmlSerializer with an XmlRootAttribute and deserializes the header into the result's field.

That leaves three openings for the crash. Operations with no reply headers are never wrapped, so their serializers compile with no lock at all. Mono compiles at the first message of each new client, not once per operation, so a wrapped operation and an unwrapped one can compile together. The per-header XmlSerializer construction happens after the lock is released, so two replies arriving at the same moment compile header serializers in parallel. The "Invalid serialization assembly" failure fits the same race.

First, every XmlSerializer operation gets wrapped. Inside the loop I only record the reply description with headers, which may stay Nothing, and then wrap unconditionally. DeserializeReply must then return early when reply is Nothing, after the inner call and still under the lock. Second, the header loop moves inside the lock. Serializers are cached in a shared dictionary keyed by the field type's AssemblyQualifiedName plus header name and namespace, so each is compiled once. The type alone would not be enough, because the XmlRootAttribute differs per header. The dictionary is only touched under the lock, so a plain Dictionary does.

For the lock object I use GetType(XmlSerializer) rather than a private object. Other code in the process that builds serializers, outside this behavior, can then take the same lock and not race with us. I accept the usual dislike of locking on a public object here. Contention is probably low, and the whole point is cross-component coordination. I considered a ConcurrentDictionary with a lazy factory. It would not stop the inner formatter's compilation racing with ours, so one coarse lock is simpler. Holding the lock while reading headers serializes throughput, which is acceptable for a client.

Edge cases: the inner formatter may return Nothing, so I check result before touching fields. A header might be missing from the message (FindHeader below zero), or its member might not be a field; both are skipped as before. Returning from inside SyncLock is fine in VB; the lock is released. On the .NET Framework op.Formatter is still Nothing at this point, per the header comment. Wrapping unconditionally would now wrap Nothing, so the unchanged earlier part of ApplyClientBehavior needs a look to confirm it still bails out when no formatter exists. The header comment should also say every XmlSerializer operation is wrapped.

A test should start many threads, each creating a new client, calling both an operation with reply headers (RobnoResponse.retDS) and one without. It should assert no crash and that retDS is not Nothing. Repeated calls should also return correctly filled headers, which shows the cached serializer stays reusable across messages.